In the RealtimeRegister plugin, code that has already checked a loader or reply for a failure still has to assert with `!` that the value and parsed name are present. That hides the rule that a success always carries them. The code also has an unused pattern variable and a file that imports its own namespace. The compiler should enforce that rule, and the code should compile cleanly.

The order lookup checks that `domain.Failure` is null and then passes `domain.Value!` to `OrderOf`. The DNS operations check `zone.Failure` and then pass `zone.Value!` and `zone.Name!` into `RealtimeRegisterDnsRecords` helpers. The loader builds `Found` from `reply.Value!`. Every `!` stands for the same fact: no failure means a value is present. The compiler cannot see that fact, so each call site repeats it by hand. I could add explicit null checks instead, but they would make branches that can never run. The better fix is to put the rule on the result types themselves, probably with nullability attributes on `Failure`, so flow analysis proves `Value` and `Name` non-null. Those types still need a look. The annotation has to hold for both the `is null` and `is { } failure` forms.

In the same area, the transfer pattern binds `incoming` and never uses it, so I drop the binding. `RealtimeRegisterTransferInfo` imports its own namespace and qualifies `Enums.RealtimeRegisterTransferState`, so it should import the Enums namespace instead. Behaviour should not change. Tests should still pin down three cases. A found domain gives its order. A NotFound domain with a pending incoming transfer gives an order with no expiry. An ended incoming transfer is refused. The build should also show no new nullable warnings.